Scroll and hold input timing in the UI is set by bare numbers scattered across the handlers. These are the scroll reset delay, the minimum accumulated scroll before acting, and the hold duration. The values should live in one shared place so the tuning is consistent, visible and easy to adjust.

Right now the scroll handler checks eventData.IsScrolling() and resets _netScroll to zero when more than 0.2 seconds of unscaled time have passed since _lastScrollUpdate, or when the scroll direction flips. It then adds scrollDelta and returns early while the absolute accumulated y stays under 2.5. The hold component fires OnHold once Time.unscaledTime minus _holdStart reaches 0.3 seconds. None of these literals is named, so anyone tuning input feel has to find them file by file, and the values can drift apart.

I'll move them into the shared Constants class as ScrollDelay, MinScrollThreshold and HoldInterval, and reference those names at each site. The values stay 0.2, 2.5 and 0.3, and every comparison keeps its operator: strict greater-than for the delay, strict less-than for the threshold, greater-or-equal for the hold. The behaviour should therefore be identical. Constants needs to be reachable from the MIMELIO.UI namespace, which still needs checking. A test should check that a scroll just under the threshold is swallowed, that reaching it triggers, and that hold fires exactly at the interval.